In the order calculation code, the local variable that holds the order item a surcharge applies to is called `item1`. The name says nothing about what it holds and makes the surcharge logic harder to follow. Give it a descriptive name without changing any behaviour.

In the surcharge branch, the code looks up the order item by `orderSurcharge.OrderItemId` at the given `stateVersion`. If that item exists and is not deleted, cleared or voided, `itemsTotal` becomes its discountable value. The variable is called `item1`, a numbered placeholder that hides the fact that this is the item the surcharge targets. I'm renaming it to `surchargeItem`. The lookup, the null check, the three status checks and the `GetDiscountableValue(true, stateVersion)` call all stay exactly as they are.

This fits a wider cleanup. The gift card loop in the promotion code is renaming `item2` to `giftCardItem` for the same reason. I'm choosing a plain rename over pulling the status checks into a helper, because a helper would be a structural change and this should be a rename only. The name `surchargeItem` probably doesn't clash with another local in the same scope, but I'll check that when I build. No test change is needed. Existing surcharge tests should still pass, and running them will check that the behaviour is the same.